The teacher dashboard file no longer builds against the reworked analytics and admin code. The analytics proxy has moved out of the TORLAVAN.Analytics namespace, and RegisterButtonClick no longer accepts a forceDelivery argument. The dashboard needs to compile again, and its "Download All" and "Delete All" buttons should still be reported as button clicks.

Right now this dashboard component imports TORLAVAN.Analytics and TORLAVAN.Data.Network. After downloading or deleting every component, it calls AnalyticsTrackerProxy.instance.RegisterButtonClick with forceDelivery: false. The neighbouring files already moved to "using Analytics;", and the classroom view now passes buttonValueString instead of label. So the tracker's signature has changed, and a named forceDelivery argument probably no longer resolves. I will switch the import to Analytics and drop forceDelivery from both calls, keeping only the button name, the way the new OIDC login component calls it. I am not passing forceDelivery: false under some new name. If the new default delivery behaviour differs from the old non-forced delivery, that needs a check in the tracker itself.

Other files that reference dashboard and admin types now import TORLAVAN.Teacher.View.Admin. I will add that here too, along with TORLAVAN.Core. I will also drop the TORLAVAN.Data.Network import, which probably no longer resolves. A compile of the project is the real check. Beyond that, a test should confirm that "Download All" and "Delete All" each register exactly one click, after the loop over components has run.